The camera's ground clamping only works when the ground collider's object sits at the world origin with no rotation or scale. If that object is moved, rotated or scaled, the camera's ground plane sits in the wrong place, and positions inside the area are wrongly treated as out of bounds or clamped to the wrong spot. Ground detection and clamping should follow the collider wherever it is placed.

In Start, _groundPlane is built from the world-space normal but passes _groundCollider.center as the point. That center is in the collider's local space, so the plane only passes through the right place when the transform is at the origin. I convert the center with transform.TransformPoint before making the plane. The bounds check has the opposite mismatch. groundPosition is turned into local space with InverseTransformPoint, but it is then tested against _groundCollider.bounds. That property is a world-space AABB, so Contains and ClosestPoint compare local coordinates against world coordinates.

I could have kept everything in world space and tested against bounds directly. But the world AABB of a rotated box is bigger than the box itself, so clamping would be loose. Building a local Bounds from center and size keeps the check exact under rotation, and the existing TransformPoint back to world space still applies. A test should place the collider with an offset, rotation and non-unit scale. It should check that a point just inside the box is not flagged, and that an outside point clamps onto the box's real surface.